The WWHistorian plugin cannot be loaded by the data hub when it runs under Mono. On that platform WPF is not present. The plugin class keeps a WPF config window as a typed field, and its activation code registers a WPF settings template directly, so the runtime fails to resolve WPF types and the plugin breaks. The plugin should load and activate where WPF is missing, and simply go without the custom settings editor there. On Windows it should behave exactly as it does now.

Today the plugin declares ConfigWindow as a WWHistorianConfigWindow field. Activation calls PropertyItemTemplateSelector.Add with typeof(DataTemplates) inline before ApplyConfiguration. A typed field forces the runtime to resolve the WPF window type when it loads the class. The inline template call pulls WPF into the activation method when that method is compiled. Under Mono either one can throw a FileNotFoundException or a TypeLoadException before the hub reaches any real work.

My approach is to hold the window as a plain object and cast it to WWHistorianConfigWindow only in the code paths that need it: the apply path that calls GetConfiguration, and OnInitConfig, which builds the ElementHost and is only reached where the UI exists. I move the template registration into its own small method, AddSettingTemplates. The WPF reference then resolves only when that method is first called, and the caller can wrap the call in a try that catches exactly those two exception types. On a catch it logs a warning through DataHubLog and still goes on to ApplyConfiguration. I considered conditional compilation, but that would need a separate build per platform. The isolation approach keeps a single assembly. I also keep the exception filter narrow, so real errors in the registration still surface.

Other files need checking for WPF-typed members that the hub touches. Alongside this, the Insight base URL moves from a constant to a setting. A test on a runtime without WPF should confirm that activation logs the warning, configuration is still applied, and the plugin keeps running.